The high-score table on the level-end screen uses confusing local names. The per-field pixel offsets are called textPos, and the field counter is called y even though it walks across columns, not rows. Anyone tuning the table layout can misread what these hold. Rename them so they say what they mean. The table should look and behave exactly as it does now.

In GUILevelEnd the high-score text is split on '|' into fields, and each field is drawn as its own full-height GUI.Label (760 tall) inside the scroll view. The field counter y picks the style: under 2 gets TextLeft, otherwise TextRight. It also indexes textPos, the pixel width to add to x before the next field. Since y never resets, it is really a column index, and textPos is really a table of column widths. Both names suggest vertical positions. That is a trap when adjusting layout, and it matches the wider cleanup of misleading names elsewhere, such as widthData in TimeCounter and offsetLevel in GUIStore.

I'll rename y to column and textPos to widths. I'll also update the comment, keeping its warning that at most eight fields fit the eight-entry array. Past that, widths[column] goes out of range. I'm not adding a bound check, since that would change behaviour and this is a pure rename. The width values, the left/right cutoff at column 2, and the label rectangles stay the same, so nothing visual should change. There is no logic to test here beyond compiling and seeing the table render as before.